The theme update step should write the RefreshTheme flag under CAM\Settings in the local machine registry hive, but its hive reference does not match the name the HKey type uses. The flag must reliably land so a theme change triggers a restart.

The current code reads the last theme from `Registry.get_cfg_rec` with `DataType.COLOR_THEME` and lowercases it. It compares that to `settings.DefaultTheme` and writes "0" or "1" as RefreshTheme under CAM\Settings through `Registry.PutRegistryInt`. It passes the hive as `HKey.LOCAL_MACHINE`. The `HKey` member for that hive is probably `HKEY_LOCAL_MACHINE`, so this reference probably does not resolve and the write never happens as intended.

I will fix the call site to use `HKey.HKEY_LOCAL_MACHINE`. I will not add a `LOCAL_MACHINE` alias to the enum, because that would leave two names for one hive. The existing comment about ordering still holds: the old theme must be read before anything writes the new one, or the comparison always yields "0". That order stays as it is.

Other callers of `PutRegistryInt` may use the same short hive names and still need a look. A test should check that RefreshTheme ends up "1" under the local machine hive when the stored theme differs from the default, and "0" when they match.